Every generated schema interface declares its static `type` field with no value, so it stays null. Every Factory create/parse call passes that null `type` to the loader and fails. Each interface's `type` should resolve to its own schema type so the factories work.

Right now `CTProperties` (custom properties) declares `public static readonly SchemaType type;` and never assigns it. Being static readonly, it can only get a value at type initialization, so it stays null. The comment right above it says every Factory method passes this type to the loader and casts the result to this interface. A null type means none of those calls can work. The same empty declaration shows up across many interfaces, including CTFormulas, CTShape, CTSheetProtection, STPercentage, SstDocument and CTBookmarkRange, so I'll fix all of them the same way.

I'll use an inline initializer, `XmlBeans.typeForClass((java.lang.Class)typeof(X))`, where X is the enclosing interface. The main risk is naming the wrong X when copying. Inside a nested Factory the type must still name the outer interface. For CTBookmarkRange, the `new` modifier that hides the inherited field has to stay. Other interfaces with the same empty declaration probably need the same change and should be checked. A test should call a Factory `newInstance` for a few of these types and assert that `schemaType()` equals `type`, which must be non-null.